Several test classes each carry their own copy of the reflection helper that reads a private field, and some also have their own way of answering message boxes. These helpers are named differently and drift apart. The tests should share one set of such helpers so that they behave the same way everywhere.

MessageTests defines a private static Field<T> that reads a non-public instance field by name. Other test classes do the same thing under different names: one has a public Field<T>, and others call it F<T>. One class also has its own MessageShownBy, which polls Application.OpenForms for Mono's MessageBoxForm and reads msgbox_text. MoneyTests has a Dialogs helper that does the same. I want TestHost to own Field<T>, and probably the message-box helpers too. Each test file can then use a static using of Enterprise.Tests.TestHost and drop its local copy.

In this file, that means removing Field<T>, keeping the Call helper for now, and adding the static import. Field keeps its name, so existing call sites resolve to the shared version without edits. MessageBoxText stays local. Its summary gets reworded to say that it waits for the box. The shared Field has to use the same NonPublic | Instance lookup, or private control fields will not be found. The existing tests that read fields should pin this down.